The app's main application class is being renamed as part of the wider rebranding, but the settings/menu view in WelmeBex.Views still looks up its label styles through the old class name. Once the old name is gone, this view no longer compiles, and the rest of the app cannot ship. The labels for settings, language, mail, distributor, history, information, website, version and license should keep exactly the styles they have today, now resolved through the renamed application class. Nothing the user sees should change.

Right now this view builds its labels in code and gives each one a style pulled from the application resource dictionary with the expression App.Current.Resources["..."], cast to Style. The keys are LABEL_ROBOTO_MEDIUM_12_88 for the section headers (settings, history, information), LABEL_ROBOTO_REGULAR_16_44 for most row labels, and LABEL_ROBOTO_REGULAR_16_03 for the value labels on the language and mail rows. Everything else about the labels (margins, alignments, the HeightRequest of 44 on the settings header, the MinimumWidthRequest of 100 on the mail label, and the bindings to LanguageVM properties) is unrelated to the problem.

The need comes from the application class itself being renamed to ValviRa elsewhere in the project. The expression App.Current only works because App is the name of the class deriving from the framework's Application type and Current is inherited from it. Once the class is called ValviRa, the identifier App probably no longer resolves in this namespace, so every one of these style lookups turns into a compile error. The fix is to point each lookup at ValviRa.Current instead, leaving the resource keys and the cast untouched.

The code suggests an alternative: I could write Application.Current directly, which would not depend on what the app class is called and would survive any future rename. That is tempting, but I would rather follow whatever convention the other views use after the rename, and they probably reference the app class by name. Mixing Application.Current here with ValviRa.Current elsewhere would make searches and future renames less predictable. Since Current is the same static property either way, the behaviour is identical, so consistency wins. I also do not want to restructure the view to use DynamicResource or implicit styles; that would be a separate change with its own risks to how the labels look.

Edge cases are mostly unchanged by this edit, but worth keeping in mind. The indexer on Resources throws if a key is missing, so the keys must still be defined in the renamed class's resource dictionary; if the resources move along with the class, I should make sure none were dropped or renamed. Current can be null if this view is built before the application instance exists, which is the same risk as today. And the cast to Style will fail if a key now holds something other than a Style.

Beyond this file, any other code that still says App.Current, or refers to App for anything else such as navigation or static members, needs the same treatment, and I should search the whole solution for the old name rather than rely on the compiler to stop at the first error. XAML files that declare the application class, and platform projects that instantiate it, probably also need a look to confirm they use the new name.

For testing, the essential check is that the project builds and that this view can be constructed with a running application instance without throwing. A useful test would build the view and assert that the labels carry the Style objects found under LABEL_ROBOTO_MEDIUM_12_88, LABEL_ROBOTO_REGULAR_16_44 and LABEL_ROBOTO_REGULAR_16_03 in the application's resources, which pins down that the rename did not lose any style definitions.